Comparisons and assignments for member status, weighing method, promotion online flag and product type use bare numbers like 1, 0, 2 and 8 across the Android business code. These are hard to read and easy to get wrong. They should use named, self-describing values so intent is clear, with no change in behaviour.

In this printing code, the order block checks `orderObject.IsMember == 1` to decide whether to fill the member placeholders such as @会员号@ and @消费前积分@. The product label builder checks `product.WeightFlag == 1 && product.WeightWay == 1` to pick weighed items for the per-half-kilo price display. The same literals are repeated in other places. In the member pricing code the online flag is set to 0. In an online-order import, `ProductType == 2 || == 8` marks master rows. A reader has to guess what each number means.

I'll compare `IsMember` against `(int)YesOrNoEnum.Y` and `WeightWay` against `ProductWeightWay.Steelyard`, and make the same swaps in the other files. `WeightFlag == 1` stays a bare number for now. `IsMember` is an int, so it needs the cast. `WeightWay` is compared directly, which assumes its type matches `ProductWeightWay`. I need to check that, and that Steelyard really equals 1 and Y equals 1. Tests should pin that a member order still prints the member block and a non-member order does not. They should also check that a weighed Steelyard item still gets the half-kilo price.